SeasonSettingDifficultTBL, like many of our other table classes, carries its own copy of the same loading boilerplate: a dictionary field, a length property, ToString, Initialize, Destroy, and a TableReader loop that opens, reads and closes the file. Only the per-row parsing actually differs between tables, so every copy has to be kept in sync by hand and slips in small inconsistencies (this ToString, for example, is not marked override). I want this table to keep loading the same "TBL/SeasonSettingDifficultTBL" data with the same fields, while only its row parsing lives in the class.

Right now SeasonSettingDifficultTBL derives from Singleton and implements ITable itself. It creates a Dictionary<int, SeasonSettingDifficult> in its constructor and exposes a null-guarded length. Initialize calls LoadData("TBL", "SeasonSettingDifficultTBL"), which returns false if TableReader.Open fails. Otherwise it reads each line into a SeasonSettingDifficult in a fixed column order, with rewardRate parsed using the invariant culture, adds the row keyed by level through dicData.Add, and closes the reader. Destroy clears the dictionary. Its ToString is a plain public method that hides object.ToString instead of overriding it. None of this is specific to season difficulty except the column parsing.

Other tables are moving onto a shared generic base, DicTBL<TSelf, TKey, TValue>, which owns the dictionary and the load loop and calls an abstract ReadRow(string[] cols) for each line. SoundGroupTBL and SeasonHomerunAITBL are switching to it, and the enum-keyed constant tables use a ConstTBL variant. I'll follow that pattern here instead of building a per-table helper, because keeping one loop in one place is the point. The subclass then holds only ReadRow, which builds the record and inserts it.

A few things need care. I keep dicData.Add rather than the indexer, so a duplicate level still throws exactly as before. SoundGroupTBL and SeasonHomerunAITBL use the indexer and overwrite, so the base must not force either behaviour. The accessors below the separator read dicData directly, so the base has to expose it as protected with the same name and type. The file name the base opens is probably derived from the type name. That needs a check, because it has to match "SeasonSettingDifficultTBL" under "TBL". Callers of length and ToString now depend on the base providing equivalents, so I still need to check that it does, ideally with the same null-safe count. The open-failure path should still return false from Initialize, and the base has to close the reader itself.

A test should load the table and check that the count matches the data rows. It should check that every field of a sample level, including the icon name string and a fractional rewardRate, parses the same under a non-invariant current culture. It should also check that a duplicate level still throws, that Destroy empties the table, and that a missing file makes Initialize return false.